When SDKManager.GetInstance() is called, it builds a fresh manager and ignores the one placed in the scene. That loses settings made on the scene's manager, such as isNativeBanner. Separately, isRewardHide still calls into Android when Hide is set, unlike the other hide queries. Both should follow the scene manager and the Hide flag.

Today GetInstance lazily creates a new SDKManager when instance is null, and that is the only place instance is assigned. Awake renames the GameObject to "SDKManager" and calls DontDestroyOnLoad, but it never records itself. So code that goes through GetInstance talks to a separate object with default fields. For example, AdShowRequest_Unity(1) on it ignores isNativeBanner set on the scene's manager. I could search for the scene object by name in GetInstance. It is simpler to assign instance = this in Awake and keep the lazy creation only as a fallback for when no scene manager has woken. I will also update the comment to say so. If a second scene object wakes, it overwrites instance. That probably needs a look, but it is not in scope here.

isRewardHide goes straight to AndroidJavaClass even when Hide is true, while the other hide checks presumably short-circuit. I'll return false early when Hide is set. Tests should assert that isRewardHide(1) is false with no Java calls under Hide. They should also check that GetInstance().AdShowRequest_Unity(1) on an "oppo" scene manager with isNativeBanner produces exactly one call, UShowNativeBanner().